Reading a saved data report and searching the libraries for compound matches can both fail in ways that hurt later work. If the XML report fails to deserialize, its file stays open. If a library cannot be opened, the search goes on with no usable data access and crashes. Both paths should fail cleanly and leave nothing behind.

When the report loads, File.OpenText opens m_FilePath and hands the reader to XmlSerializer.Deserialize, then closes it on the next statement. If the XML is malformed, Deserialize throws, Close never runs, and the file stays open. That probably blocks a later retry or an overwrite of the same path. Wrapping the deserialize call in try/finally closes the reader whatever happens. A using block would also do this, but try/finally keeps the existing filereader variable and the one-statement shape. In the library search loop, lmDataAccess is set to LMDataAccess._instance only when the open call returns true. On failure the code still calls lmDataAccess.getDataBanks, which can throw a null reference or reuse a stale instance left over from an earlier library. I want a failed library skipped with continue, so the other libraries are still searched.

The CAS alias lookup earlier in the loop calls lmDataAccess.GetCompIdAliasFromCasn. When no library has been opened yet, lmDataAccess may still be null there, so I add a null check beside the existing "Invalid Number" test. The lookup is then skipped, which the comments already describe as the behaviour for unusable keys. Tests should cover three cases. A corrupt report file should throw and leave the file free to delete or reopen. A library whose open fails should be skipped while the next one is still searched. A CAS key that arrives before any data access exists should not throw.